When a group is deleted on the group form, its rows in the leader list, which records leaders who look after other groups, are left in place. They point at a group that no longer exists and come back at the next start. Deleting a group should also drop those rows and save the leader list.

The delete handler asks for confirmation, removes the group from PeldevexRoleManager.groups, then calls SaveGroups and SaveTantoGroup before refreshing the view. PeldevexRoleManager.leaderGroup is never touched, so any entry whose grp is the deleted group's id survives. It is saved and reloaded as it was, and probably shows up as a leader assignment to a missing group. The fix is a RemoveAll on leaderGroup by grp == g.id, followed by SaveLeaderGroup next to SaveGroups. I will update the comment so it says which rows go. SaveTantoGroup keeps writing the assignment list as it stands, which matches the existing comment.

Entries where the deleted group's leader helps another group are keyed by that other group's id, so they stay. Whether that is right still needs a look. A test should create a group with a cross-group leader row, delete the group, restart the role manager, and check that no leaderGroup row references the old id.